The side-order and drink delivery handlers each name the same delivery-check locals differently: `g`, `closeCustomer`, `tempCustomer`, `success`, `_servedCustomer`, and in one case a local that shadows the `servedCustomer` field. That makes the shared logic hard to read and compare. The names should be consistent and descriptive across all of them.

In this handler, the delivery check loops over `customers` and records the last one whose `isCloseEnoughToSideOrderDelivery` is true. It keeps that customer in a local called `g` and keeps a flag called `closeCustomer`. Then it sets the `servedCustomer` field, sets `checkServeStatus`, and calls `receiveSideOrder`. "g" says nothing about what it holds. "closeCustomer" sounds like a customer object, not a bool. The sibling handlers use yet other names, and one of them has a local that shadows the field, which forces a `this.` qualifier. I'm renaming to `isCustomerClose` and `targetCustomer` in this handler. I'm using "target" rather than "closest" because the loop doesn't pick the nearest customer. It picks the last qualifying one in the array.

This is a pure rename. The selection order, the log text and the calls stay the same. That includes the existing behaviour where, if several customers are close enough, the last one in the array wins.

The other prep and cook handlers get matching renames. A smoke test should confirm that the side order still reaches the close customer and that `servedCustomer` is still set.